When Corner Booth is Raised, its second Avalanche can land on a plain card that is worth less than the Middle Card. The effect should go to the next card worth more than the Middle Card. Right now it goes to the cheapest card that just isn't tied with it, so the upgrade is often wasted on your lowest card.

When Raised and a Middle Card exists, the Corner Booth branch takes v as EffectiveValue(mid). It then picks, from PlainCards other than mid, the cheapest card whose effective value is not equal to v, ordered by EffectiveValue, then TieRank, then TieSuit. Because the filter only excludes ties, any cheaper plain card in hand wins the ordering. So the second Avalanche goes to the lowest card rather than to the next step up from the Middle Card. The fix is to change the predicate from "not equal to v" to "greater than v". That keeps the same ordering and tie-breaking but only looks above the Middle Card. If nothing is worth more, FirstOrDefault returns null, and GainAvalanche then gets a null card, as it already could before. That call probably still needs a look to confirm it tolerates null.

The test should resolve option 1 on sj_base_camp. It should then check that exactly two cards carry Avalanche, with the higher one worth strictly more. It also needs to check that some plain card in hand is worth less than the lower Avalanche card. That last check proves the lower card is the Middle Card and that the extra Avalanche did not fall to the bottom of the hand.